The save-and-continue test only checks that a run resumed after a restart keeps its characters, weapons and survivors. It never checks what the player set up in the base before the first wave. That means a regression in restoring base item slots, the item inventory, power slots or the power inventory would go unnoticed. The test should cover a player who changes the base layout before the first wave. Here the player takes the kit's medkit out of its slot and puts a newly found heal power into the airstrike's slot. After restarting and continuing, every one of those choices should come back exactly as it was left.

Today the restart test calls PlayToFirstWave with no arguments. That helper marks the tutorial and intro as done, loads the main menu, clicks New Run, hooks BeginPrepareWave to record a description of the run state, and starts the wave. Nothing happens in the base between New Run and Start Wave. After the reload the test compares characters, weapons, pistol type, survivor count and logged errors. So the part of the save that covers base items and powers is never tested through a real restart.

The scene setup now gives a new run its kit through InitialRunSpecializationItemProvider. The medkit arrives in the first base slot and the airstrike in the first power slot. The other tests in this set now assert that medkit is equipped at the start and add found items on purpose, with UiKitTests.Found and PowerTests.Found. That setup lets me write a believable edit. I unequip the medkit by picking the first inventory cell in the slot picker. Then I equip "heal" in the power slot by picking the second power cell. That cell is probably heal, because the picker likely lists cells in inventory order and heal is found after airstrike. I need to check that ordering when I run the test.

I want the edit to happen inside PlayToFirstWave, between New Run and Start Wave. Doing it in the test afterwards is too late, because the save is taken at wave preparation. So I give the helper an optional action, inBase, that runs right after ClickNewRun. It defaults to null, so other callers of the helper keep their current behaviour. A small Pick helper clicks a slot's button, waits half a second for the picker tween, clicks the cell, and waits again. The cell is passed as a Func because the picker's items only spawn once it is open.

The assertions after the reload need to check both sides of each change. The first base slot portrait's EquippedContent must be null. The base item inventory must contain only "medkit", which shows the item went back to the inventory rather than vanishing. Power slot 0 must hold "heal". The power inventory must list "airstrike" and "heal", with the airstrike still owned after being swapped out. I read the inventories through the panels' private "inventory" field and map each entry to its ScriptableObject name. I sort the names, so the test does not depend on how the picker orders them.

One edge case needs care. In this test the loaded run must keep its own items, while the provider hands a new run its kit again. If continuing a run re-granted the kit, the medkit would land back in the slot and the null check would fail. Catching that is exactly the point of the test. The test should also still assert that EngineLoop.Errors is empty.